The collection editor in the property editor crashes when a collection contains null entries, or when the item type is unknown and the user edits the last row to add a new item. It should tolerate null items and unknown item types, adding an empty entry instead of failing.

The check that compares each editor's DataContext with the matching ItemsSource entry calls ItemsSource[i].Equals(...) directly. A null entry in the collection therefore throws a NullReferenceException instead of simply comparing. Using the static object.Equals handles a null on either side and keeps the existing result for non-null values. A test should bind a collection that includes a null item and confirm that the sync check runs without throwing.

When the user edits the last editor, which relies on editors and ItemsSource having the same count, the code always calls InstantiateNewItem(this.ItemType). If ItemType is null there is nothing to instantiate, and this probably fails. I'll add null directly in that case, and otherwise call InstantiateNewItem with null. My assumption is that InstantiateNewItem falls back to ItemType when it receives null, and I still need to check that before relying on it. Tests should cover editing the last row both with ItemType set and with it null.